The JSON-style log entry ends with one closing brace too many. Each record ends in "}}" where the object was opened only once, so the log text cannot be parsed as JSON. Each entry should close with exactly one brace, followed by the usual blank-line separator.

The JSON branch of the log formatter builds each record by hand. It appends the optional fields "msg", "arq", "det" and "env" only when they are not null, then ends the record with "}}," plus CRLF CRLF. The XML branch below it keeps its own closing. The record's opening part is above the hunk, so I still need to check whether it starts a single object or a nested one. If it opens only one brace, the second closing brace is stray, and any reader that splits entries on the blank line and parses each piece fails on every record.

The fix is to end the record with a single "}" and keep the same CRLF CRLF separator. That leaves the field order and the null-skipping untouched. I am not switching to a serializer here, because this is a one-character correction. Field values are still concatenated without escaping, so a quote inside "msg" can still break the JSON; that needs a separate look. A test should build a model with all fields set and with all of them null, check that each entry parses as a JSON object, and check that the text ends with "},\r\n\r\n".